The backstage tests click the backstage's Connect, Disconnect and Settings buttons, and read its private controls, without first putting the window into the state a user would be in, with the backstage open. They work only while those controls happen to be reachable. Once that stops being true, disconnect, reconnect, connection-settings and logon-dialog tests no longer exercise the buttons the way a user does. Each interaction with the backstage should start from an opened backstage, so the tests follow the real user path and stay reliable no matter which view the window was left in.

Right now each helper in BackstageTests acts on the backstage straight away. Ctl reads a private control of MainForm by reflection. Disconnect clicks BackstageViewButtonDisconnect. ConnectLater clears last_batch and clicks BackstageViewButtonConnect. The settings, remember-off and already-connected tests click BackstageViewButtonSettings or BackstageViewButtonConnect, inside OnDialog where a dialog is expected. None of these opens the backstage first. They rely on the buttons being live whatever view the form is in, and that probably no longer holds, or is about to stop holding, as the fixture drives the form more like a user does.

The fixture already has an OpenBackstage on _fx, and other test classes call it before these same buttons. DisplayTests calls it before its disconnect, and AdminTests calls it before its disconnect/connect cycle. So I'll call _fx.OpenBackstage() at each entry point here, rather than making MainFormFixture.Click open the backstage implicitly. A generic Click shouldn't know which controls live in the backstage, and an explicit call keeps each test honest about the navigation it does. Putting the call in Ctl and in the Disconnect and ConnectLater helpers covers the shared paths once. The direct clicks in the three tests each get their own call, placed just before OnDialog or Click.

There are a few edge cases. Tests disconnect and then reconnect, and after a disconnect the form may drop back to another view or keep the backstage up. I'll call OpenBackstage again before every click rather than assume the earlier state carried over. That probably means OpenBackstage has to be harmless when the backstage is already open, and I need to check that. In ConnectLater the last_batch reset stays before opening the backstage, so the heartbeat is cleared before any UI action. In the already-connected test, the call goes after Messages.Clear, so only the connect attempt's message is checked.

The assertions themselves stay as they are. They check authentication state, HomeTab.Enabled, the saved settings picked up on reconnect, the empty login in the Logme dialog, and the exact "The user 'admin' is already connected." message. What the tests should pin down is that these outcomes hold when reached through an opened backstage.